Track views can show only the bare track number. They cannot show "3 of 12" when the album total is known, a duration in whole seconds, or a readable file size. The UI needs these as ready-made display strings, with a blank or missing state when the underlying value is absent.

The wrapper around Track already exposes TrackNumberOnly, which gives the number or an empty string when trackNumberInAlbum is 0. I'll add three more read-only properties in the same expression style so bindings can use them directly. The track count falls back to TrackNumberOnly when totalTracksInAlbum is 0 and is empty when there is no track number at all. Duration prefers Track.duration, read as milliseconds, and falls back to timeInMillis. Both use integer division by 1000, so a value under a second gives "0". Size uses MPUtilities.getFileLengthString, as elsewhere.

There is one deliberate difference: for a byteSize of 0 the size property returns null, not "", so a binding can use a fallback value or a converter to tell that the size is missing. I should check how the XAML bindings treat null before relying on that. Tests should cover each zero/non-zero combination, the duration-over-timeInMillis precedence, sub-second rounding to "0", and the null for a zero size.